In the account screen, the username and password buttons run their change logic more than once after the user creates an account or changes their details. Each time the account UI reloads, a fresh handler is attached to the same button, so a single edit can trigger repeated username or password change requests. It can also show the short-password message several times. The comment in the load code even admits this. Each button should react exactly once per edit, however many times the screen reloads. This keeps account updates from being sent twice and stops repeated prompts.

The load routine looks up the "password" button with ChangeVariableButton.FindVariable and finds the username button in a similar way. It sets each button's displayed text with StringResult: the active username or "No Account", and a mask string or empty. It then subscribes a lambda to OnValueChanged. That lambda calls UpdateButtons and, when the user is logged in, calls ChangeUsername or ChangePassword. The password handler skips the mask string, and for a new password shorter than 6 characters it shows a message instead. The existing comment says that Load is called again after account creation or change, and each call adds another subscription. Handlers therefore pile up on the same button instance, and one edit fires them all.

Unsubscribing is awkward here. The handlers are anonymous lambdas that capture the local button variables, so I can't remove them with -= unless I store the delegates. The simplest fix is to remember which button instance I have already subscribed to. I'll add two fields, usernameHandlerTarget and passHandlerTarget, and attach only when the found button differs from the stored one. Comparing instances, and not using a plain bool flag, matters. If the button is destroyed and recreated, for example after a scene or panel rebuild, FindVariable probably returns a new object. That new object needs its own subscription, and a bool would wrongly block it. The old instance keeps its stale subscription, but a destroyed button should no longer raise events. That is probably fine, though worth a look.

StringResult and UpdateButtons still run on every load, so the displayed values keep refreshing. Only the subscription becomes conditional. The handler bodies stay as they are. I also need to confirm that StringResult itself fires OnValueChanged. If it does, the mask check in the password handler is what stops a reload from changing the password, and that check must stay. I'll update the comment so it describes the new behavior.

A test should call Load several times, then change the username once and check that ChangeUsername runs a single time. A second test should do the same for a password of 6 or more characters with ChangePassword. A third should enter a short password and check that the message appears once. A fourth should swap in a new button instance and check that it still gets a handler.